The preference scope names are inconsistent and wordy. Some code passes `PreferenceTypes.ProjectPreference`, other code passes `PreferenceTypes.ProjectPreferences`, and the global scope is `GlobalPreference`. Every call site already reads as "preference type … preference," so the suffix adds nothing. It also invites mistakes when two spellings seem to mean the same scope.

I want one short, uniform name per scope, without the redundant suffix, used the same way everywhere. That includes the faceplate-group reset, colour migration and style update code for QuantumResi projects. Preferences must still be read and written in the same scope as today.

In this file, the faceplate upgrade path passes the project scope in four places. `ResetFaceplateGroupPreferences` runs first, and then `MigrateColorFromOldToNewPreferance` runs for each group id. The code also looks up each device's group through `GetFaceplateSystemGroupInfo` and stores styles through `SetFaceplateStyle`. The comments say the order matters: reset, then migration, then the style overwrite. None of that changes. Only the name of the scope passed in changes, so every call should keep hitting the same project store.

The need comes from the enum itself. Callers across the solution use both `ProjectPreference` and `ProjectPreferences`, which probably means two spellings, or an alias, for the same scope. `GlobalPreference` follows the same redundant pattern. I could keep the old names as obsolete aliases and move callers gradually. That would leave the duplicate spellings in place, which is the thing I want gone.

So I am renaming the scopes to `Project` and `Global` and updating every caller in one sweep: this file, the device picker, the report paginator and legend code, the ordering helper, the floor plan import code and the files not listed here. The compiler will flag any caller I miss.

Two risks still need a look. If the enum values are persisted by name anywhere, such as a serialized project or preference file, a rename could break loading older files. If they are persisted by number, the underlying values must stay the same.

A test should pin down behaviour, not just compilation. After the reset and migration on a QuantumResi project, the migrated colours and the style set through `SetFaceplateStyle` should read back through the project scope. A global value, such as the floor plan disclaimer dismiss date, should still round-trip through the global scope.